The plugin-loading tests leave global state behind and check the wrong thing. After a test loads the IDE's plugins from the output folder, the gadget types those plugins register stay registered in the settings gadget factory and the layout manager. Cleanup of the bundles a test loaded can also miss bundles or remove the wrong ones. The linters test only checks that a command builds the Feather module. It does not check that the module actually starts when the IDE finishes loading. I want each test to restore everything it touched. The suites should also prove two things: the "bundles loaded for the first time" notification fires during plugin loading, and once the IDE reports it has loaded, the linters module is active and tied to its package.

The `FromFolder` helper already snapshots a fair amount of global state before it switches into the plugin folder. It captures the `ms_Commands` and `ms_Functions` fields on `Command`, the delegate fields on every plugin loader, the list of plugin bundles and the warning count. In `finally` it restores those and unloads every bundle it does not recognise. It does not snapshot the gadget registries. The static dictionaries `m_classGadgets` and `m_prefGadgets` on `SettingsGadgetFactory`, and `ms_gadgetFactory` on `LayoutManager`, keep entries from a plugin's assembly after that plugin unloads. Every later test then runs against gadget factories from a bundle that no longer exists. I will capture each dictionary's key list up front and, on the way out, remove any key not in that list. I am doing this generically through `IDictionary` so I don't have to know the value types.

Bundle cleanup has a subtler problem. It uses `Except`, and inside the loop it calls `Remove`, and both compare with `Equals`. If bundles compare equal by something like name, a freshly loaded bundle that matches an existing one is probably skipped. Worse, `Remove` could drop the pre-existing instance instead of the new one. I will work out which bundles are new by reference identity and unload each of them. Then I will remove exactly those instances from `AllPluginBundles` with a single `RemoveAll`, also by reference, after the unload loop has finished.

There is an ordering issue as well. If `CoreApi`'s static constructor has not run yet, it probably runs for the first time inside the load. Anything it sets up would then happen after my snapshot and be treated as test debris, or the hook snapshot would capture uninitialised values. Forcing the class constructor with `RuntimeHelpers.RunClassConstructor` before taking the hook, registry and bundle snapshots fixes the baseline.

For the loading test, I want to pin down that `PluginManager.LoadPlugins` raises `OnBundlesLoadedForFirstTime`. I will register a one-shot handler through `DoOnce` that flips a flag, and assert the flag is set after loading. Other modules probably wait on that notification, so a silent regression there would be easy to miss.

The linters test currently calls the `feather_module` command and checks the type of what comes back. That proves the command works, not that the module starts itself. The behaviour I care about is that when the IDE signals it has loaded, through the `ide_loaded` command, the Feather module ends up in `ResourceEditorManager.ActiveModules`. I will assert there is exactly one module of type `DalroMex.Feather.FeatherModule` and that its `Package` is set. One edge case: the module's own start goes on to the active runtime's language spec, which needs an installed runtime that the test machine may lack. That surfaces as a `NullReferenceException`, which I will catch so the test can still inspect the module list. I won't treat that exception as a pass on its own; the active-module assertion still has to hold.

Whatever the test activates it must also tear down. Otherwise the active module would outlive the test, just like the gadget entries did. So the test ends by calling `DeactivateModule` on the linter it found. The test is renamed to describe the new expectation: the module is created when the IDE has loaded.